The language drop-down code in the options dialog reads culture items through methods with unclear names, so it is hard to tell which value is the culture name, native display name, English name or system flag. Culture items should expose these values under readable names.

CultureItem inside LocalizationHelper holds a culture name, display name, English name, text, a system flag and a CultureInfo. Its ToString already calls GetText() and falls back to an empty string. OptionsDialog, meanwhile, calls opaque accessors: djg for the culture name it compares case-insensitively with settings.Language, dji and djj for the two strings it measures to size the drop-down, jtc and djh when drawing the system entry, and jtd for the culture font. I add plain getter and setter pairs for each field (GetCultureName, GetDisplayName, GetEnglishName, GetText, IsSystem, GetCulture and their setters) and point the dialog at them. I keep these as methods, not properties, to match the style of the rest of the class.

Any other callers of the old names still need a look. A test should pin down three things. Selection picks the item whose culture name matches the stored language, with the last match winning. The drop-down width is capped at 560. The system entry draws its text in the dialog font.